The shared group settings model doesn't carry several group-level settings that consumers need. These are the reporting currency, the VAT chart, and the procurement and accounting toggles for TQ, zero-price, supplier justification and marketplace notes. Without them, callers have to look these values up separately or hardcode them. They should come through with the rest of the group configuration.

Right now the group settings class in the SharedAPI model namespace ends with ActiveUserFleetMaxLimit. It has nothing about currency, VAT, or the purchasing switches such as TQ enablement, zero unit price, zero FO accrual, client-based suppliers, single-supplier justification, or the marketplace catalog note. Consumers that need these probably query them ad hoc today. I'm adding them as plain auto-properties on the existing DTO instead of creating a separate settings object, because the class already acts as the flat carrier for group config and serializes as-is.

GroupCurrency can arrive blank, so I'm documenting that callers fall back to USD in that case. The model itself won't enforce that default. The bools default to false, which means older payloads keep their current behaviour. Whatever populates this model still needs to be checked so it maps the new fields from storage. A test should confirm the new values round-trip through serialization and that a blank currency is handled by the caller's fallback.